Tapping a playable car in a world's car list only selects it and logs a message, because the play screen is missing from this build. No level starts. Tapping a car should open the play screen on the world's picked or next level, so the game can actually be played.

Today the car-click handler stores the selected car, reports analytics, and logs that the car was selected in the world and that the play screen is not in this build. In this test file, aTappedPlayableCarIsSelected pins exactly that behaviour. It listens to Debug.logMessageReceived and asserts that the message "CarsSkinModel(police-car) selected in WorldModel(city)" appears after a click on "buttonPrefab(Clone)". Once the tap changes to a play screen, that log line is gone and the test would fail. It also describes the wrong behaviour, so I drop it. That leaves System and System.Collections.Generic unused here, so I remove those usings too.

The play behaviour gets its own test class. Its cases cover the next level being played, gas and brake held, pause and resume, home asking for confirmation, restart spawning a new car, and winning at the finish. Keeping it separate keeps this file about the screens before play.